Exiting the application does not end it once Edit-menu screens have been opened and then closed by the user. Those screens only hide themselves when closed, and they also refuse the application's own exit, so hidden forms stay open. Exit should close every screen, hidden or not.

Each Edit-menu screen handles FormClosing by hiding itself and setting e.Cancel. FormFreqMode does this for every close. That is right for a user's close, because the instance, its bindings and bufData are reused by the next Show. It is wrong when Application.Exit or the owner's closing asks the form to close. The cancel stops that close, so the form lingers in Application.OpenForms. My fix is to check e.CloseReason and hide and cancel only on CloseReason.UserClosing, letting any other reason close the form. The other Edit-menu screens probably cancel the same way, so each of their handlers still needs a look and the same check.

The test should open the main form and click every Edit drop-down item. It then waits until FormContact's isUpdatingDgv is false, so its grid load is finished. Next it calls Close on each owned form, which should only hide it as a user close does. Then it calls Application.Exit and asserts that Application.OpenForms is empty. Exit leaves a quit message behind, so a final Application.Run consumes it.